The main application launches the import tool and names it in error messages as "importutility.exe", all lowercase. The executable's name elsewhere is probably "ImportUtility.exe". On a case-sensitive file system, or wherever the exact name matters, the launch can fail. Even where it works, the messages show users a name that does not match the file they see on disk. The tool should be referred to by its exact casing everywhere it is launched or reported, so that starting it works reliably and the errors match the real file.

There are two places in this code that deal with the import tool. The later one builds an argument string in `sb` and calls `System.Diagnostics.Process.Start` on `Path.Combine` of the application's directory and "importutility.exe". If that throws, it logs `ex.ToString()` through `ErrorHandler.WriteError` and calls `ErrorHandler.Show` with the `err_Open` resource formatted with the quoted name. The earlier catch block formats the same `err_Open` message with the same lowercase name but logs only `ex.Message`. The cause is just the hard-coded lowercase literal. Windows tolerates it, but it does not match the actual file name, and it would break anywhere lookup is case-sensitive.

I will change every occurrence to "ImportUtility.exe": the path passed to `Process.Start`, both `WriteError` strings, and both `Show` strings. The quoted form in `Show` stays quoted. One option is to pull the name into a shared constant. That would stop this from drifting again, but for now I am keeping the literals and fixing their casing. The existing comment says the later handler logs `ex.ToString()` so the stack trace goes into the error log, unlike the calculation handlers, so I leave the logging alone.

I still need to confirm that the built executable really is named "ImportUtility.exe" and that no other caller or installer script uses the lowercase form. A test should check that the path handed to `Process.Start` ends in exactly "ImportUtility.exe", and that the error text produced through `err_Open` contains that same casing.